The incident comment controller, like its sibling controllers, stores every data-layer result in a local variable whose only use is to be returned on the next line. The pattern is repeated across all six actions, along with explicit response type names that add noise without adding meaning. The controllers should read as thin pass-throughs to the data layer, and they should read the same way across controllers. Each action must keep exactly the same observable behaviour: the same permission attributes, null checks, paging deserialization, id handling and duplicate-id collapsing.

Every action in this controller awaits a call on `DataAccessLayer.GetIncidentCommentDAL()`, assigns the result to a local named `response` and returns it on the next line. That covers `GetListAsync`, `GetAsync`, `CreateAsync`, `UpdateAsync`, `DeleteAsync` and `DeleteRangeAsync`. Each local carries an explicit type, either `DtoIncidentCommentResponse` or `DtoIncidentEvidenceListResponse`, and that type only repeats what the call already returns. Nothing ever happens between the assignment and the return. The variable therefore adds a line and a type name to keep in sync without doing any work, so I want each action to return the awaited call directly.

The code suggests a terser option: drop `async` and hand back the data-layer `Task` itself. I don't want that here. Several actions do work before the call: `value.NullCheck()`, `ids.NullCheck()`, the `JsonConvert.DeserializeObject<DtoPaging>` step (which throws on malformed JSON) and the `value.Id = id` assignment in the update path. Inside an `async` method, anything those steps throw is captured into the returned task. A non-async method would throw synchronously instead, which could change how the pipeline sees the failure. Keeping the controller frame in stack traces also helps when something goes wrong. So I keep `async` and `await` and only fold the two statements into one `return await`. I leave the declared return types as they are. It is unclear why the comment list actions use an evidence-named list type, and that deserves a separate look rather than being mixed into a purely structural tidy-up.

Nothing around the calls should change. The `CheckPermission` attributes stay, and so do the null checks and their comments. The paging path still deserializes only when JSON is supplied. `DeleteRangeAsync` still passes `ids.ToHashSet()`, so each comment id reaches the data layer at most once. The same reshaping goes into the draft sequence, incident sequence and global settings controllers, so the controllers stay uniform. Any other controllers still written the old way probably need the same treatment.

Tests should show that behaviour did not move. Each action should still return exactly the object its data-layer call produced. A null body on create, or null ids on range delete, should still be rejected before the data layer is reached. Malformed paging JSON should still fail before `GetListAsync` is called. An update should still carry the route id onto the value under the existing condition. Range delete with repeated ids should still hand the data layer a deduplicated set.